An instrument whose data lives in a SQLite file cannot be synchronised: every call on the SQLite source (reading all tables, reading rows newer than a date, reading a table's structure) throws a not-implemented exception. These sources should behave like the server databases already supported. Listing returns the file's own tables, leaving out SQLite's internal ones. A configured custom query should still win over the by-date query. A missing file should not quietly produce an empty database. Dates in these files are kept as text, so "newer than" must compare them as the text that is given.

Today all ADO.NET work lives in one generic base, DBServiceBase<TParams>, which requires TParams to be a ServerOpenParams. Its connection hook takes host, server, user, password and port. It reads the custom query straight from openParams.autoSql. It turns the date into a DateTime through a private static DateParameter whenever the text parses. The same class also holds the generic plumbing: the parameter marker, connection string building, the command helpers and Run with its fallback value. The SQLite service implements its interface with three methods that only throw.

A SQLite file does not fit that shape. It has a path and perhaps a password, not a host and port. SqliteOpenParams is probably not a ServerOpenParams, and giving it one would drag in fields that mean nothing for a file. So I split the base along what each part really needs. The first layer is a non-generic DBHelperBase with the marker, a virtual Placeholder built from it, and the connection and command helpers. None of these depend on TParams. The second is a SourceDBServiceBase<TParams> with no constraint, holding what a read-only source needs. That is an abstract CreateConnection(TParams), TablesSql, an abstract AutoSql(TParams), and a virtual DateParameter(TParams, string), plus the read methods. GetInstrumentDataByDate and GetInstrumentDataStruct move there. DBServiceBase keeps the server-only parts: the five-argument connection, ColumnsSql, the DataBaseInfo overload and TestConnect. It also supplies AutoSql and CreateConnection(TParams) from ServerOpenParams, so the existing server services should compile unchanged. I still need to check that none of them relied on DateParameter being static or private.

Making DateParameter an instance virtual that also sees the params is the key change for SQLite. Binding a DateTime against a TEXT column in SQLite compares it in a form I can't rely on. The SQLite override returns the string as given, so the comparison is plain text. Servers keep their current behaviour: a DateTime when the text parses, otherwise the raw text. The by-date query now builds its marker through Placeholder("p0") instead of concatenating ParamMarker. The output is the same as today unless a service overrides Placeholder.

The SQLite service then becomes small. It connects with a connection string made of the path, a password and FailIfMissing set to True. BuildConnectionString already drops empty values, so no password is sent when none is set. FailIfMissing means a wrong path fails instead of creating an empty file. Tables come from sqlite_master, limited to type 'table' and leaving out names starting with sqlite_. AutoSql comes from the params the same way it does for servers. The Excel service is filled in alongside on its own, not through this base.

For edge cases, AutoSql is checked with IsNullOrWhiteSpace, so a blank custom query still falls back to the by-date query. A connection failure is handled by Run. That probably means the caller gets the fallback empty table rather than an exception, but I should confirm this in Run.

Tests should build a real SQLite file with a data table and a second table. They should pin down that listing returns both user tables and no internal ones. By-date should return only rows whose text date is strictly later than the given value, so a row equal to it is excluded. The structure read should have the columns and zero rows. A missing file should give an empty result instead of creating a file. A test through a server service should still show the DateTime binding unchanged.